The article lookups in this form only find items of the inventory type. This happens both when a code is typed and when searching by description. Articles of other types can't be picked even though they are active and valid. Users need every active article of any type to be findable and selectable here, in line with the other article pickers across the application.

Today the code-entry handler calls CargarArticuloXCodigos with GIdEmpresa, the typed code, _IdProveedor, Estados.Activo, _IdTipoPrecio and Tipos.Inventario. The description search calls BusquedaArticulos with Estados.Activo, -1, Tipos.Inventario and the description text. So a code belonging to an active non-inventory article comes back null and is treated as a miss. The search list hides those articles too. The type filter is the whole cause. Switching both calls to Tipos.Todos widens the match without touching the state filter, the provider, or the price type.

I'm applying the same type widening across the other article lookups in the project, so all pickers behave alike. I'm not adding per-form type rules, because no single type fits every caller. Those other call sites pass Tipos.Todos as well. In one of them the state filter also changes, so its comment needs updating. I should still check whether anything after _InfoArticulo is loaded here assumes an inventory article, such as stock or cost handling. A test should confirm that an active non-inventory code now loads, that an inactive code still isn't found, and that the description search lists articles of every type.